The Extract Raster Values tool's view model wires its wizard pages to the wrong parameters. The multi-selection page is bound to the input point features instead of the input raster datasets, and the last page is bound to the output features rather than the point features. It also still builds its pages in the old way that the other tool view models are leaving behind. The pages should match what the tool actually takes, in the order raster datasets, name variations, then point features, each reporting the right statistics event.

Today the constructor builds a `ParameterPageViewModel` array and passes it to `initiateParameterPages`. It reads values through `tool.ToolParameters`. The first page, a `DataSourceMultipleSelectorViewModel`, is bound to `NameInputPointFeatures` and notifies `InputDataPathChangedBy`. The second page is a `RasterValuesOutputFieldsSelectorViewModel` over `NameNameVariations`. The third page, a `DataSourceSelectorViewModelEx`, is bound to `NameOutputFeatures` and notifies `OutputDataPathChangedBy`. For a tool that samples raster values at points, the multi-selector belongs on the rasters. The single selector belongs on the point layer.

I'll register the pages through `AddPages`, which is what the table statistics, Table2Excel and disperse-points view models now use. I'll read parameters via `tool.Parameters`. The first page becomes the multi-selector over `NameInputRasterDatasets`, with `SourceStatisticsType` set to `InputRasterChangedBy`. Name variations moves onto the generic `ParametersSelectorViewModel<CaseInsensitiveKey>`, which the disperse-points and table statistics pages also adopt. The last page becomes the single selector over `NameInputPointFeatures`, using `ChangedByStatisticsProperty` with `InputDataPathChangedBy`. This drops the output-features page from this wizard. I still need to check where the output is chosen now, and that `NameInputRasterDatasets` exists on `RasterStatisticsTool` and holds an `IDataSourceCollection2`, since `GetValue` probably returns null or throws on a mismatch. A test should check that there are three pages in this order, that each is bound to the expected parameter object, and that each carries the expected statistics property.